When a low-level method records an error and each caller on the way out records its own error too, the EzDB error list ends up with one entry per method. A caller that then decides the failure is not really an error, such as a missing maximum load size while summaries are built, can clear only the last entry. The inner entries stay behind. They are displayed or exported as a "BuildingSmrysFor…" error log even though nothing went wrong. Clearing the last error should drop the whole chain that one failure produced, while unrelated errors stay separate.

Today every call to Add(MethodBase, stackTrace, message, level) creates a new EZStackTraceError, even though that type can already hold several method entries. When a failure propagates, the inner method adds one error and its caller adds another. ClearLastStackTraceError probably removes only the final entry, so the inner error survives. DisplayErrors or ExportBuildSmryErrors then reports it. That is why summary building leaves an error file when a missing max load size is deliberately ignored.

My fix is to decide, in Add, whether the new call comes from a caller of whoever added the last error. If it does, I append the method info to that last error instead of starting a new one, so one clear removes the whole chain. I could instead make every caller clear several entries, but callers cannot know how many entries the layers below them added.

The test for "caller" compares stack traces. I split each trace into frames, trim them, and cut each frame at " [0x" or " in " so that IL offsets and file or line suffixes do not break equality. I skip empty lines, System.Environment frames, and EZError's own frames. The caller's frames must be non-empty. They must also be strictly fewer than the last error's frames and equal to its trailing frames. Requiring strictly fewer means two Adds from the same method at the same depth stay separate. A sibling call fails the suffix match and stays separate too. A null trace gives no frames, so it never merges. The exception-taking and name-based Add overloads still always create new errors; whether they need the same treatment still needs a look. I will also update the class summary to describe the merging.

Tests should pin down the following. Building EzSmrys for a fed pen whose load lacks a max load size writes no BuildingSmrysFor* file, and the ration DM value still exports. At the unit level, nested Adds should merge into one error that one clear removes, while sibling Adds stay separate.